The tests still open the simulated serial port with a single call that both configures and opens it. They never check that a port which is already configured rejects a second configuration with different settings. Nothing covers cancelling a comport search from inside the find-IO event either. The suite should exercise the separate configure-then-open flow through `uart_Create` and `uart_Open`. It should also confirm that `Utility.StopSearch` ends a running search cleanly, so regressions in either area show up.

`DconCommandWithAndWithoutChecksum` currently calls `IOAPI.uart_Open(1, 115200, 8, 0, 1)` and expects 0, so configuring and opening happen in one step. I want it to use the two-step flow. First `uart_Create(1, 115200, 8, 0, 1)` must return true. Then a second create on the same port at 9600 must return false, which pins down that the first configuration is not silently overwritten. Finally `uart_Open(1)` must return 0. The Dcon assertions after that stay as they are. Other tests in this file that open ports probably need a look to see whether they rely on the old signature.

For search cancellation, I'm adding a test that searches addresses 1 through 4 with a 100 ms timeout and checksum on, after `Utility.OpenCom(1)` succeeds. The handler adds each found IO to a list and calls `Utility.StopSearch()` straight away. Calling it from inside the event is the hard case, because it runs while `SearchComport` is still iterating. The test asserts that exactly one module is found and that `Utility.SearchRun` is false afterwards. That shows the stop takes effect once the current address is done and leaves the flag reset. The handler is unsubscribed in a `finally` block so a failure can't leak it into other tests that use `EventCenter.FindIOEvent`. The test also sets a fresh `Utility.sOption` so earlier tests don't affect it. Whether the simulated bus answers at address 1 is something I still need to confirm against the line-module setup.